When adding a recipient, the screen returns to the previous page whenever the server sends any response at all, even if the add was rejected. Only a real success should navigate back. A rejection should show the server's message so the user knows the recipient wasn't added.

Both paths that call AddRecipient2Async treat any non-null ret2 as success and call NavigationService.GoBackAsync. One path runs after the account holder name is verified and copied into recipient.RecipientName; the other adds directly. The existing comment says that, unlike the other screens, this one doesn't check the result code. So a server-side failure still sends the user back as if the recipient were saved, and they never see why it failed.

I'll make both paths behave the same way. Only ret2.code equal to "0000" counts as success and navigates back. A non-null response with any other code shows ret2.message in an alert titled "錯誤" with a "確認" button. The existing null branch stays as it is. I'm matching "0000" because the comment suggests the other screens already check a result code, though I should confirm they use that exact value. A test should cover three cases in each path: "0000" navigates back, any other code shows the alert and stays on the page, and null still takes the old else branch.